The scripted test runner handles taps, axes, focus changes and button clicks, but it cannot move a finger across the screen. Gestures such as scrolling the team carousel, moving the photo, scrolling the terms or pinching to zoom therefore cannot be exercised in tests. I want "drag" and "pinch" commands in scripts that perform those gestures.

Right now Runner.Execute splits each command into words and dispatches on the first one. "tap" calls Engine.Tap and then waits SettleFrames, and "axis" sets an axis and waits one frame. Nothing simulates a moving touch, so scripts cannot reach the drag-driven behaviour in the player creation scenes. I'm adding "drag" and "pinch" cases that share one body. Both take four numbers and an optional fifth word for the number of move steps, which defaults to 10. Drag passes them to Engine.Drag and pinch passes them to Engine.Pinch. The meaning of the pinch arguments depends on that engine call, and I still need to check its signature.

A gesture spans several frames: the touch goes down, moves `moves` times, then lifts. So I step moves + 2 frames plus SettleFrames, letting scrolls and inertia settle before the next command. The step count goes through int.Parse rather than Number because it is a count, not a coordinate. A test should drag the team carousel and check which team ends up chosen. It should then drag the photo and assert its exact local position.